In `SauvInfoSTC`, the STC choice is passed as a string, but the parameter is named `bSTC` and its doc comment says the same. The `b` prefix reads as a boolean, which misleads readers and callers. The name should follow the Hungarian convention used elsewhere so the code can be read correctly.

`SauvInfoSTC` takes the application path and the STC choice. It builds a `DatabaseProcessor` and calls `CopieDataToBDD(sPathApp, "STC", ...)` with that choice. The choice is declared as a `string` but named `bSTC`. Here, as elsewhere in the codebase, the prefix is meant to tell the type: `s` for strings, `i` for ints. A `b` therefore hints at a bool that isn't there. I'll rename it to `sSTC` in the signature, in the `<param>` doc tag and at its one use in the body. The same kind of cleanup is being done in the BDD layer (`sNbEnr` to `iNbEnr`, `sTailChps` to `iTailChps`).

I'm deliberately not changing the type to `bool`. `CopieDataToBDD` stores the value as data, and callers probably pass a string, so a type change would alter behaviour and every call site. Renaming a positional parameter doesn't affect callers. Any caller using the named argument `bSTC:` would break, though, so I should search for that. Behaviour stays the same: the same value goes to the same call.